In the relation panel, the black-list menu is always visible once the panel opens, and the panel's menu button does nothing. The menu should start hidden and appear each time the menu button is tapped, so players can reach the black-list tab from there without the menu cluttering the panel by default.

Right now the panel's setup puts a RelationHeiMingDanBtn component on ObjectList[4] and leaves that object in whatever state the prefab has, which is probably active. ObjectList[12], the menu button, gets no listener at all, so tapping it has no effect. What I want is for the menu to start hidden and for the button to show it. I keep a local reference to the ObjectList[4] object, add the component, and then deactivate the object. Then I give ObjectList[12] a MyUIButtonListener whose onClick activates that object. I use a plain SetActive(true) rather than a toggle, so a tap always opens the menu.

Closing is probably handled inside RelationHeiMingDanBtn, where choosing an entry hides the menu again. That needs checking, because the menu has to open again on the next tap. A test should open the panel through the lobby's Relation button. It should then assert that ObjectList[4] is inactive, tap ObjectList[12], assert the object is active, and tap the menu's first part. That sequence runs twice. Finally the rows should list only the banned account.